When a log the scanner is about to clean can't be read, the scanner retries straight away, again and again. A log that disappears before it is read is tried forever. A log its writer still holds open spins a CPU core until it is released. The retries also carry on after the form is closed. Wanted: a log that no longer exists is dropped, a held log is retried at a gentle pace and cleaned once its writer lets go, and retries stop when the form goes away.

Today the read-and-clean pass sits in a do/while loop that runs until done is true. Any exception, such as a sharing violation from the writer or a missing file, lands in an empty catch. done stays false and the loop goes straight round again. Nothing ends the loop except a successful pass. So a deleted file loops forever, a locked file burns CPU with no pause, and closing the form doesn't stop the loop either.

I'll keep the retry-until-done shape and make the catch decide what happens next. If File.Exists(filename) is false or form.IsDisposed is true, I set done to true and give up. Otherwise I call Thread.Sleep(100) before the next attempt. I could add a retry cap instead, but a writer may hold a log for an unknown time, and a cap would quietly leave that log dirty. Checking existence and disposal names the real reasons to stop. The comment above the read also needs updating to describe the pause and the new exit conditions.

The test should pin down three things. A log created and deleted at once is still reported as "Scanning new" but doesn't wedge the scanner. A log opened with FileShare.None is reported, and over a one-second wait the process uses at most 500 ms of CPU. After the writer writes the dirty text and closes, the log shows as "Modified" and holds the cleaned text. I'll also check that the list stays empty while the test holds the form's thread, since the watcher's events probably wait for that thread, which owns the list and the counts.